Generated passwords draw characters unevenly: the first entry in a character set comes up about half as often as the others and the last about one and a half times as often. Every character should be equally likely. The random source should also be released once generation finishes.

GetScaledValue turns a uint seed into a fraction of UInt32.MaxValue and multiplies it by maxValue. It then applies Math.Round and clamps the result to 0..maxValue-1. Rounding to nearest gives index 0 only the fractions below 0.5/maxValue. The top index gets everything from (maxValue-1.5)/maxValue upward, plus the clamped maxValue. Middle indices get 1/maxValue each. That skew is the bug. Math.Floor fixes it: each index covers an equal 1/maxValue slice. Only the single seed equal to UInt32.MaxValue yields maxValue, and the existing Math.Min clamp still catches it. The doc comment's example changes from round(5.0)=5 to floor(4.99...)=4.

The generation loop builds rngCsp and never disposes it, so I'll dispose it once the loop ends. The other generator, which uses rng, gets the same dispose. A test should check that seed 0 maps to 0, that UInt32.MaxValue maps to maxValue-1, and that UInt32.MaxValue/2 with maxValue 10 gives 4. It should also check that evenly spaced seeds fill every bucket equally, including the first and last.